After an update, the client's self-update step fails when a target file is still in use or locked, because deleting it can fail. Replacing the running client's own files during self-update should work reliably. Leftovers from earlier updates should also be cleared before the next update.

In the update-success branch, the code copies files from `_updateTempDir` to replace the client's own files, and only afterwards calls `DeleteOldFile()` before marking `UpdateSelfSuccess` true. The replacement routine kills the owning process and then calls `File.Delete(target)`. On Windows, a file that is still mapped or open, such as an executable or DLL the current process loaded, usually cannot be deleted, but it can be renamed. So I plan to move the target to `target + ".delete"` instead of deleting it, which frees the name for the new file. The renamed files then need removing later, and I expect `DeleteOldFile` is where that happens, though I need to check its body to confirm it targets these `.delete` files.

Because of that, I'm moving `DeleteOldFile()` to run before the temp-dir handling. Files renamed in one run are cleaned up at the start of the next successful-update pass, after the process that locked them has exited. One edge case: a stale `target.delete` left from an earlier run would make `File.Move` throw. Calling cleanup first reduces that risk. A test should check that a locked target is renamed and the new file is copied in its place, and that leftover `.delete` files are removed on the next pass.